The If branch widget in Reference widgets declares its child-widget storage, the public ChildWidgets property and its key-taking constructor in this file. These probably duplicate members that the rest of the class is meant to own, and the same kind of clutter shows up in neighbouring widget classes. I want each of these members defined exactly once, with this file keeping only what is specific to it. Loading, saving and assigning a branch's child widgets must keep working as now, and so must creating a branch from a key.

Right now ReferenceIfBranch declares a private _childWidgets field, marked NonSerializedXml. It also declares a ChildWidgets property that hides the base member with new and is kept out of XML and the Lua interface. Its setter does not write the field directly. It goes through CollectionMetadata.SetValueUsingCachedMetadata with AbstractObject.__COLLECTION_Children, so a replaced collection is set up the same way as a loaded one. Below the nested serialized-names class sit the static ChildWidgetsCollectionMetadata and a constructor taking an ObjectKey that only calls base(key). Its comment notes that the last lambda in the metadata reads FromSystemStructure and that LinkCheck rejects a branch for which that is true.

The need is to stop declaring these members in this file. The neighbouring widget files get the same cleanup: TagName, DisplayName, CreateInstanceFromLoader, CreateInstanceOnMerge, DocName and similar overrides come out of the Kind classes, and property blocks are regrouped. That probably means the other part of each partial class already carries these members, or will. So I'll drop the field, the property and the key constructor here. I'll keep ChildWidgetsCollectionMetadata but move it up beside the icon code, ahead of the scope cache section. The metadata's getter and setter lambdas still read and write obj._childWidgets, and the filter still reads FromSystemStructure. I still need to confirm that the field and the ObjectKey constructor really exist elsewhere on this type with the same name and type. If they don't, the lambdas won't compile and the Kind's loader can't build instances.

I'm deliberately not putting the field back next to the metadata, even though the lambdas point at it. Keeping one owner for the storage avoids a second declaration. The ChildWidgets setter is the risky part. Its behaviour of going through cached metadata, not assigning the field, has to survive wherever the property now lives. Otherwise assigning a new collection would skip the setup loading does. I also need to check that NonSerializedXml and NonSerializedLuaInterface are still applied, so the collection isn't written twice or exposed to scripting. Static initialization order across partial files isn't fixed. The metadata builds a StaticString, a type lookup and three lambdas and hands them to CollectionMetadata.NewReflectedChildCollection, so moving it should be harmless, but that is worth a glance.

A test should load a model containing an If branch with child widgets and check that they come back. It should save and reload and compare the results. It should assign a fresh sequence to ChildWidgets and check the collection is wired the same as a loaded one. It should create a branch from a key through the Kind. It should also confirm that the ChildWidgets metadata filter still sees FromSystemStructure.